The work order job view model only works when the job task it gets is also a DMA.Common work order job. It also ties this view model to the DMA.Common.Models namespace. The view model should take its code, description and id straight from the job task it receives.

Right now the WOJobVM constructor takes a WRJobTask but reads Code, Description and Id by casting it to WorkOrderJob from DMA.Common.Models. That cast is the only reason the file imports that namespace. If a WRJobTask is not really a WorkOrderJob, the cast probably throws instead of reading the data. It may instead go through a conversion operator, which hides what is going on. Either way, the Core view model depends on a model type from another layer just to read three values.

I'll read Code, Description and Id directly off the WRJobTask and drop the DMA.Common.Models import. Before that, I need to confirm that WRJobTask exposes these three members with the same types and meaning. The null-conditional fallbacks to string.Empty for Code and Description stay as they are. Nothing else in this file depends on the cast.

A test should build a WRJobTask that is not a WorkOrderJob and check that Code, Description and JobId come from it. It should also check that a null Code or Description gives an empty string.